Nearly every test in the BrideLor test suite drives the simulated phone in the same way. It creates a Phone in a using block, sends each command in a loop, and then reads back the captured screens. This boilerplate is copied into dozens of tests across several test classes, and one class even keeps its own private Screens helper for it. I want a single shared way to run a command script against a fresh phone and get its screens back. That keeps each test focused on its scenario and assertions, and keeps the harness behaviour consistent everywhere.

Today each test repeats four lines. It writes `using var phone = new Phone()`, loops over the commands calling `phone.Send(command)`, and then calls `phone.Screens()`. The command sequence comes from local builders such as Commands, SignIn, Then or As. One timesheet test class has already pulled this into a private static Screens(params string[] commands), which shows the need. But a private copy per class just moves the duplication around. I'd rather put one static entry point on Phone itself, RunScreens. It takes the command sequence, creates and disposes the phone, and returns the screen list. Placing it on Phone keeps the lifecycle logic next to the type that owns it, and every test class can reach it without sharing a base class.

In this file the affected tests cover the notification master switch with its Cancel path, About with Rate/FAQ, and Terms of Use leading to the privacy policy. Each becomes a single `Phone.RunScreens(Commands(...))` call. The command lists and the assertions stay exactly as they are, so After(screens, ...) and screens.Last() must see the same list as before. RunScreens has to return screens only after disposal-relevant work matches the old order. That means collecting Screens() before the using scope ends, as the private helper did. The builders return different sequence types, probably arrays or enumerables. RunScreens should therefore accept an IEnumerable<string>, or params, so all of them fit without conversion.

The other test classes get the same rewrite, and the timesheet class's private Screens helper goes away in favour of the shared one. No new test is strictly needed, because the existing scenarios exercise RunScreens end to end. If they all still pass with unchanged assertions, the refactor preserved behaviour.